Building the greyed-out "unavailable" copy of an icon leaves the wrong render texture active afterwards. Whatever target was active before, such as the screen, is not restored, so later rendering and ReadPixels calls go to the wrong place. Building the grey icon should leave the previously active render texture in place.

Right now the code blits the source sprite's rect into a temporary render texture. Only after that does it record RenderTexture.active into previous, which the finally block then puts back. Graphics.Blit has already made temporary the active target by that point. So previous captures the temporary instead of the caller's target, and the finally "restores" the wrong texture. The fix is to read RenderTexture.active before the Blit. The explicit assignment of temporary for ReadPixels stays as it is. I'm keeping the existing previous/finally structure instead of adding a second save. I'm also rewording the comment so it says why the ordering matters.

A test should set a known render texture as active, for example a small 4x4 one. It should then let the game step far enough that the guardian-power icon is rebuilt as the grey unavailable version. Finally it should assert that the same texture is still active. Other callers of this helper probably need no change.